Interstitial ads never appear during gameplay. Starting a run does nothing ad-related. An interstitial should show every few runs, at the interval configured in the runner data, to support monetisation. Players who own the premium pack must never see it, the same way they are spared the menu ad.

SocialManager.NewRun is called each time a run finishes loading, but its body is empty, so runs never trigger anything. The configured interval, RunnerData.adsDisplayedEvery, is already reachable through DataManager.GetInstance().runnerData. The premium check, getPlayerDataManager().HasPremium(), is what the menu's ad logic is meant to respect. I keep a private run counter on the manager, increment it at the start of NewRun, and call InterstitialAd.Show() when the count is a multiple of the interval and the player lacks premium. The counter lives in memory only. That means it restarts with the session, which is fine for pacing.

The edge cases are an interval of 0, which would divide by zero and still needs a look in the data, and premium being checked each time an ad is due, so a mid-session purchase takes effect right away. The test should run NewRun four times on a fresh save and expect exactly one "InterstitialAd: ad shown". On a save that owns shopProductLevel18, it should see no interstitial output at all.